In the built scene, the gamepad cannot reach the GO button during preparation or the wait button during play. Only the preparation canvas gives the board to the gamepad's cursor. The in-game canvas has no board in its navigation at all, so once play starts the gamepad has no way to move from the board down to the wait button. We want "down" from the board to reach GO during preparation and the wait button in game, the same way a player would expect. A test should cover both.

Right now BuildBoardFocus builds one "Board" NavigationFocusSelectable under the CanvasPreparation object and tags it with GameplayArea.Board. It wires that selectable into m_BoardSelectable and into the preparation navigation layer. The canvas under CanvasInfoOnBoard gets no board selectable and no layer. So in game the cursor has nothing to hand back to UI navigation, and there is no layer through which "down" could lead to the wait button.

I'll move the making of the board selectable into a small helper. It takes a canvas, creates the RectTransform child, and sets _gameplayArea. Preparation still assigns the result to m_BoardSelectable and m_NavigationLayer as it does today. The in-game canvas calls Layer with its own board selectable. Nothing there holds a reference to the board in the way preparation's fields do, so I don't keep the return value. The new child sits at the canvas's origin. It should probably sit in the middle, above anything placed lower. For "down" to actually land on the buttons, GO and the wait button also need positions below the board. GO goes at (0, -450) on the preparation canvas. The wait button goes at (700, -450) on its HUD canvas, to the right of GO. Whether navigation between two different canvases picks the wait button correctly still needs checking.

The test should boot into preparation and press down until the gamepad cursor loses focus, then expect BTN_GO to be selected. Pressing up should give focus back to the board. It should then press Ready, confirm the cursor has focus again, press down, and expect BTN_Wait.